The plan-graphic tests should catch two problems. First, the purchase grid shown for an object must display the stored amount, not an empty or zero cell. Second, an Excel import on a machine without the needed OLE DB provider must report one error, never claim success, and leave the plan-graphic purchase table empty.

The existing walkthrough test focuses the second page with `Focus(v, 1)` and moves `gridView2` to row 0, but it never reads a value from that row. A defect that fills the object's purchase rows with blanks or defaults would pass unnoticed. So before selecting the row I assert that `GetRowCellValue(0, "Column7")` is 100.0. That ties the grid to the data the test saved earlier and guards the row-building and default-value logic that feeds it.

For the import I want a failure path that needs no real workbook. I write an empty `pg.xlsx` under the harness `tmp` folder and set the public `xlsName` field by reflection, so no file dialog gets in the way. Then I invoke `ImportExcel` directly. On a host without the provider, probably the normal test host, opening the file should fail. The test pins three things. `h.Messages` holds exactly one entry, so no success message follows the error. "Импорт завершен." is not among the messages. `set_PlanGrafikZak` has zero rows, so nothing is half-written.